CheckIsCollision on a Transform gives wrong answers in two ways. The parameterless form checks only physics layer 31, which callers never expect. When a child collider sits away from the transform, the box is built around the transform's position and not around the collider, so the check misses hits at the collider's actual spot. The parameterless form should use the default raycast layers, and the box should sit where the collider really is.

Right now the parameterless CheckIsCollision passes int.MinValue as the layer mask. That value has only the top bit set, so the check only sees layer 31. There is even a comment that says so, but no caller means that. The LayerMask overload finds the first Collider in the children and takes its bounds extents as half extents, with a 1,1,1 box when there is none. It then centres the box on transform.position, so a collider offset from its parent gets probed in the wrong place.

The fix has two parts. The parameterless form should pass Physics.DefaultRaycastLayers. The box should be centred on c.bounds.center when a collider exists, and stay on transform.position when there is none. I could move the half extents into the transform's local frame, or loop over every collider. But the existing behaviour takes the first collider's bounds and the transform's rotation, and I keep both of those. Only the centre moves, which keeps the change small. Bounds are world-space and axis-aligned, so rotated parents still give a rough box, as they do today.

The test needs changes. With no collider, a probe at 1.9 should hit the wall and one at 2.1 should not, for both the wall-layer mask and the parameterless default layers. The old layer-31 assertions go away. For a 4-wide child collider placed 10 to the right, the probe should hit at -7.1 and miss at -6.9. That pins the box to the collider's centre and its half extents of 2.